The export dialog view model subscribes to resize-parameter changes through a roundabout cast to INotifyPropertyChanged, guarded by a null check. The subscription should be direct and unconditional, so the Export button's enabled state always follows edits to the resize settings.

In the constructor, right after building the ParametersViewModel from the image size, the code casts _parameters.ResizeParameters to object and then to INotifyPropertyChanged, and hooks PropertyChanged only if that cast succeeds. The subscription is what calls ExportCommand.RaiseCanExecuteChanged when a resize value changes. Because of the conditional cast, the hookup fails silently whenever the cast yields null. The Export button would then never re-check CanExecute, and it could stay disabled or enabled out of step with the resize inputs. The cast also hides the intent.

If ResizeParameters exposes PropertyChanged directly, as the unconditional subscription assumes, I can attach the same lambda straight to it. A compile error is better than a silently skipped subscription. I still need to confirm that ResizeParameters is never null after ParametersViewModel is constructed, since the direct form would throw there. A test should change a resize property and assert that ExportCommand raises CanExecuteChanged.